When a data stream's element type holds a single channel, like ushort, but the format declares several channels, only part of the data goes over the wire. With two-channel UInt16 "Bonds" and Count of 2, the length prefix claims 8 bytes, but only two ushorts are written and read. The receiver then ends up with the wrong values and the wrong index. Every channel of every value should round-trip intact.

CopyTo writes a length prefix of Count * (Format.TypeSize * Format.ChannelCount) bytes. It then calls GetArrayBytes with Count, which counts elements of type Element, not values. CopyFrom does the same by handing count to ArrayFromBytes. When Element is something like Half3, with all three channels in one struct, one element is one value and this works. When Element is ushort and there are two channels, each value covers two elements. So only half the payload is written, and the reader falls out of step with the declared length.

I'll keep Count and MaxCount meaning values and convert only at the memory-helper calls. The element count becomes Count * TypeSize * ChannelCount / Marshal.SizeOf(typeof(Element)), so the bytes written match the length prefix. For multi-channel structs this reduces to Count, so existing streams behave as before. The MaxCount check probably still needs a look, to see whether Data is sized for values times channels. A test should send two-channel ushort data with Count 2, read it back into {1,2,3,4}, and check that index ends at the full packet size.